The scheduling API that scenario steps use has been reworked, and the protection-petition step has not kept up. It still passes the old named arguments for duration, participants and the earliest start, and it still imports a namespace the step no longer needs. So the step fails to build against the current API. I want it updated to the current calling convention with its behaviour unchanged. That means the same activities, the same people, the same ordering between intake, conference, filing, ex-parte review and service, and the same one-day gap before service. This matters because the simulation cannot run until every step compiles.

The step builds a chain of scheduled activities through `matter.Schedule`. Intake runs with the paralegal and client. The conference follows intake. Once the petition is accepted, the filing is scheduled. The ex-parte call with attorney, client and judge follows the filing. Then one of two service branches runs, each starting the day after the ex-parte call ends. Every call uses named arguments `days:` and `participants:`, and every call after intake also uses `after:`. The file also imports `UniversalMigrator.ScenarioSimulation`. `Schedule` now takes `tenths:` for the length, `required:` for the people who must attend, and `notBefore:` for the earliest start, with `optional:` available alongside. The old names no longer bind, so this file is one of many that break.

The fix is to rename the arguments at each call site and keep every value as it is. Durations stay 6, 8, 2, 3, 3 and 3. Participant lists carry over unchanged into `required`. Each earlier `after:` value, including `exParte.TillDate.AddDays(1)`, becomes `notBefore:`. I could ask for the old names to be kept as aliases on `Schedule`. That would leave two vocabularies for the same thing across the steps. I could also switch to positional arguments, as some steps do, for example passing 5 and a participant list directly. That works, but these multi-line calls read better with the names, and the names now say what they mean: a start bound rather than a fixed date. The `ScenarioSimulation` import is probably no longer needed here, so I drop it. I still need to confirm nothing else in the file resolves through it, such as `Defer`.

There is one thing I need to check before trusting "unchanged behaviour". The new name `tenths` suggests the numbers may no longer mean whole days. Keeping the literals as they are keeps the step consistent with the sibling steps being migrated the same way. If the unit really changed, though, the elapsed times in the scenario shift, and that is a question for the scheduler, not this step. The narrative strings, the `Charge` amounts (1 unit at 75 in both branches) and the documents stay as they are.

Other steps need the same renames, and some also swap `at:` or `startingOn:` for `notBefore:`. A test should run this step with a fixed seed through both ex-parte outcomes. It should check that each activity starts no earlier than its predecessor's `TillDate`, and that service starts no earlier than a day after the ex-parte call. It should also confirm that the required participants match the lists the step passes, and that both branches charge the same service fee.